The connector mapping code no longer fits how connector parameters are exposed, so parameter updates stop building. It should still give each parameter a one-based sequence in list order. Callers also want to call `ContextToApi` fluently on a `ConnectorForEditing`, the way they use other mappers.

The update loop walks `connector.Parameters` by position and reads each entry with the indexer. It takes the sequence from the index plus one, so reordering the list renumbers every parameter. `Parameters` is probably now exposed as a collection that has `Count` but no indexer, which breaks `Parameters[i]`. I'll switch to `ElementAt(i)`. That keeps the loop and the sequence logic exactly as they are. Copying to a list once before the loop is tidier and avoids repeated walks if the collection is not an `IList`. But `ElementAt` uses the indexer when one exists, and connectors have few parameters, so the smallest change wins. The ordering rule still depends on the collection enumerating in a stable order. That needs a look wherever it is built.

For `ContextToApi`, marking the first parameter with `this` makes it an extension method. Existing static calls still compile. The enclosing class must be a top-level static class, which it probably already is, given its other static members. Tests should pin down that sequences run 1..n in list order after a reorder. They should also check that `ContextToApi`, called as an extension, still copies `ID` and `Parameters`.